When Android recreates the image-taking fragment in the picture activity's view pager, for example after a rotation or after the process is killed, its page position resets to 0. The fragment should keep its original position across recreation, so every page behaves as it did before.

Right now TakingImageFragment stores its position only in a field that the TakingImageFragment(int position) constructor sets. The system rebuilds fragments through the empty constructor, so after a configuration change or process restore that field falls back to 0. The XML comment on the constructor even admits this. Any page other than the first then acts as if it were page 0 after recreation.

The standard fix is to put the value in the fragment's Arguments bundle, because the framework saves and restores that bundle for us. I'll build a Bundle in the int constructor, put "position" into it, and read it back in OnCreateView before anything else uses the value. I'm keeping the field assignment in the constructor. On read I fall back to the current field value when Arguments is null or the key is missing, so a fragment made with the empty constructor keeps its default. I'll update the comment to match. A test should recreate the fragment, for example by rotating on a non-zero page, and check that the position survives.